Cinematic tracer fire has two bugs. When a shot misses, the tracer end point is computed wrongly, so misses streak toward the wrong place. When a shot hits an object without a mesh renderer, the surface lookup throws. Misses should travel along the actual shot direction, and renderer-less hits should still work.

On a miss, the end position is `transform.forward * 1000 + spreadVector`. That is a world-space point measured from the origin. It ignores `spawnPos`, and it adds the spread unscaled instead of tilting the direction. The sphere cast itself uses the direction `transform.forward + spreadVector`. So the drawn line, and probably the tracer visual, disagree with the ray. I'll compute the end point as `spawnPos` plus that same direction normalized, times 1000, which matches the cast distance. Normalizing keeps the length at 1000 whatever the spread's magnitude. The debug line still starts at `transform.position` rather than `spawnPos`, which I'm leaving as is.

In the surface lookup, `GetComponent<MeshRenderer>().material` dereferences a possibly missing renderer. Colliders on skinned meshes or empty objects would throw. The existing code already falls back to tag-based handling when `surfaceType` stays -1, and `hitWall` is already null-checked. So I only need to guard the renderer and leave the material null. To test: a miss line should point along the spread direction from the spawn point, and a hit on a collider with no renderer should not throw.